Nothing in the boss tests checks what happens when the hero's arrow hits Huge Armor's eyes while its swing's strike is out. The hit should cut that swing short, strike included, so the hero can walk up to the boss without being hurt before the next swing. This needs a test so a later change cannot quietly break it.

The nearby test already sets up Level_C_004_Saws with an upgraded hero and TempWeapon set to 2, and reaches the boss's EyesHugeArmor child through HugeArmor. I'll use the same setup. The hero walks right and presses WEAPON twice, which probably selects the bow. Then I let the armor approach and swing. I only fire, with "key ATTAK 2", when armor.Action is 3 and ColliderAttack is enabled; otherwise I wait 3 frames. That way the arrow lands while the strike is active, not during wind-up. The loop is capped at 100 iterations so a missed timing fails the test instead of hanging it.

The test asserts two things. First, eyes.Life drops from 10 to 9, which proves the hit registered. Second, after "key RIGHT 20" into the armor, hero.Life is still 4. If the swing kept going after the hit, the strike collider would still catch him. No gameplay code changes here. If the test fails, the interrupt logic in HugeArmor still needs a look.